The IFR vector scripts call the shared helpers inconsistently. Some calls use named arguments, some use extension-method syntax, and others use plain positional static calls. In the "unable" branch, the acknowledgement string is held in a local whose generic name hides what it is for. I want these scripts to call the helpers in one uniform style and to name that local for its purpose. The spoken and text phrases must come out exactly as they do now.

This script builds the vector instruction twice with ScriptCommon.ReturnVectorInstruction: once for stateFlags.currentVectorInstruction and once for stateFlags.customVectorInstruction. Both calls pass canCancel: false as a named argument. Elsewhere the same helpers are called positionally, and StringUtilities methods are called as extension methods in some scripts and statically in others. In the unable branch, the pilot's reply is built from ScriptCommon.ReturnGenericAcknowledgeInformation() and kept in genericPhraseAck. That name says where the text comes from, not what it is for. A sibling IFR script has the same block, so I'll rename it to unableAck in both places to keep them identical.

My plan is to pass plain positional values and leave every call otherwise alone. I'll skip introducing wrappers or new overloads, because the aim is consistency, not new surface area. There is one real risk. Another caller passes forceAltQuery as the fourth argument to ReturnVectorInstruction, so a bare false in that slot may bind to a different parameter than canCancel. Before settling on this, I need to check which overload these two calls resolve to. If they resolve to the wrong one, I'll have to supply the intervening arguments explicitly. The same check applies to the VFR calls where ResetFlightServiceState loses its updateText: false. There I need to confirm the default matches.

A test should drive both the normal vector path and the custom-vector path. It should assert that the instruction text and spoken phrases are identical before and after the change, and that the cancel behaviour has not changed. It should also cover the unable branch and check that the reply still reads as the capitalised acknowledgement, a comma, the callsign and a full stop.